Fetching and clearing the recent log entries can race with threads that are writing to the log, so entries may be lost or the buffer corrupted. Separately, multi-part messages end up with some pieces run together on one line. Both should work reliably under concurrent logging.

The method that joins several messages trims each one, then appends a newline only if the untrimmed message did not already end with "\n". Because of the trim, a message like "foo\n" loses its newline and gets none back, so it runs into the next piece. I'll append a newline after every trimmed piece unconditionally. The final Trim still removes the trailing one, and this applies both to the logging overload and to the one that returns a string.

getLastEntries copies the buffer and then clears it with no synchronization. A write from another thread between ToArray and Clear is dropped, and concurrent mutation can throw. I'll wrap the copy-and-clear in lock(threadlock), the lock object the class already has. The writers probably use it already, but that needs a look, and getFullLog and other buffer readers may need the same treatment. A test should log from several threads while draining repeatedly and check that no entry is lost. It should also check that messages ending in "\n" still come out on separate lines.